When settings are stored in the layout where entry 5 is not empty, the CSV file path in entry 3 loses everything from its first colon on. A path like "C:\data.csv" comes back as just "C", so the file cannot be found. The full path, drive letter included, should survive loading.

In the non-empty-entry-5 layout, every entry from 2 to 10 holds "value:suffix" text. The code splits on ':' and keeps element zero, which works for the numeric entries. For csvFilePath in entry 3 that is wrong: any Windows path with a drive letter has a colon of its own, so only the drive letter is left. The suffix is appended after the value, so the real separator is the last colon in the text, not the first. Cutting at LastIndexOf(':') keeps "C:\data.csv" whole. If the text has no colon at all, LastIndexOf returns -1 and I fall back to array[0], which is then the whole text. The numeric entries keep the first-colon split, and the comment above the block needs to say that the path is the exception.

One edge case I accept: if the stored path has no suffix but does contain a drive colon, cutting at the last colon drops the rest of the path. The layout says every entry carries a suffix, so I take that as given. A test should load entry 3 as "C:\data.csv:x" and expect "C:\data.csv", load "data.csv:x" and expect "data.csv", and check that LabelInterval still parses as before.